The shared common language strings have no localized text for a failed save or for an empty search result. Screens that need to tell the user that saving failed or that nothing matched have no translated message to show. Add both messages in Turkish, English, Arabic, German and Sorani, with English as the fallback.

The common language class in MobileLanguages.Language.Common exposes static string properties. Each one switches on SelectedLanguage across Languages.TURKISH, ENGLISH, ARABIC, GERMANY and SORANI, and falls back to English in the default branch. The language work in progress moves screens onto these shared classes. The enum names are being unified, and stock-specific messages are going into their own classes. Two generic messages are still missing from the common set: one for an error while saving and one for no results. They are not tied to stock, so they belong in the common class, where any module can use them, rather than being repeated in lngStockMessage or lngSeePriceMessage.

I'll add SaveErrorMessage and NoResult, following the existing switch pattern exactly so they behave like their neighbours. The default branch returns English, which covers any unexpected enum value. Callers may still hold hard-coded text, and those probably need a look later. A test should set each language and check that both properties return non-empty text. It should also confirm the English fallback for an out-of-range value.